Pending audio-only downloads lose their resume position when they are reloaded. The position check looks only at the target path, which an audio item lacks, so a partial audio file that still exists gets treated as missing and the download restarts from zero. Resuming should use the audio file for audio items.

Right now CheckDownloadPosition calls File.Exists on x.TargetPath. If that is false, it zeroes CurrentVideoPosition and CurrentAudioPosition and then removes the entry from PendingDownloads. An audio-only download has only its audio file, so TargetPath is probably null there. File.Exists returns false for null and does not throw, so every audio item is reset even when its partial file is on disk. The fix is to fall back to AudioPath when TargetPath is null. I prefer this to checking both paths, because a video item's target file is the one that decides whether it can resume. The fallback changes nothing for items that have a target. If both paths are null, the item resets, as it did before.

The test needs to save audio items the way the tools save them, with audioPartialFile set and getDownloadFile given partialFile. It should pin down two cases. The item whose partial file exists keeps audio position 100. The item pointing at gone.m4a drops to 0.